When a part such as the spoiler gets knocked off a car far from the arena centre, it spins wildly instead of tumbling off with a gentle spin the way it does near the centre. Detached parts should spin the same way wherever in the arena the hit happens. This needs a regression test.

In DeAttachAddon, when a part breaks off it gets a new Rigidbody that inherits the vehicle's velocity. It is then pushed with AddForceAtPosition, applying an upward force of 150 at a point with random X and Z in the range -2 to 2. That point is a world-space position, not an offset from the part, so the lever arm is measured from the world origin. Near the origin the torque stays small. At a spot like (40, 0.5, 40) the arm is tens of units long and the part spins hard. The fix is to add transform.position to the random offset, so the force acts within a couple of units of the part wherever it is. I keep the existing force and random range rather than swapping to AddTorque, because the upward push and the spin still come from one call.

The test places the player at (40, 0.5, 40) and works out a point behind the spoiler. It then has opponent_2 ram the player's chassis, stopping the player first each time. It tries up to four times, until the spoiler has its own rigidbody. It checks that the spoiler is now a child of LevelRoot and that its angular speed is between 0.1 and 10. That range rules out both no spin and the large spin caused by the world-origin lever arm.